The save-game tests are flaky. They work out the expected save file name by formatting the current time to the minute. If the minute changes between the save click and that call, the expected name no longer matches the real one, and the test fails for no reason. The tests should find the file the game actually wrote, so they pass no matter when they run.

Today the save test builds its expected name from DateTime.Now.ToString("MMdd_HHmm") plus ".sav". It does this after BtnSave_Click has already run, then compares it with the info text "游戏已保存到: …". The load test does the same for the first list item in the dialog, and the retention test checks that the same name is in the kept list. The game stamps the name when it saves, and the test computes its own a moment later. Any run that crosses a minute boundary gets a different string. Freezing a clock would mean adding a time seam to the game, which is heavier than this needs.

Instead I read the saves directory after the save. In the plain save test there should be only one file, so Single() both finds it and checks that there is exactly one. I keep the format check with a regex of four digits, underscore, four digits, ".sav". In the load test old.sav is planted beforehand, so I take the single name that is not "old.sav". Then I assert that the dialog's first item starts with that name plus " - ". The retention test in the other file gets the same idea: exactly one kept name does not start with "old". The tests should still pin down that exactly one new save appears, that its name is in the timestamp format, and that the messages refer to that exact file.